In the privilege model's URI refactoring code, the loop that rewrites each restriction's dimension URI or origin information model URI uses the meaningless local names s1 and s2. This makes the dimension-versus-origin choice hard to follow. The code should read clearly by naming the values for what they hold, with no change in behaviour.

The loop over getRestriction() puts the dimension URI into s1. If that URI is non-null and not empty, it asks refactoringParameterization.getRefactoredUri for a replacement, holds the answer in s2, and calls setDimensionUri when the answer is non-null. Otherwise it reuses s1 to hold the refactored origin information model URI and calls setOriginInformationModelUri when that is non-null. Reusing s1 for two different things, and calling the refactored value s2, hides the intent. I'll rename s1 to uri and s2 to refactoredUri, matching the refactoredUri name the earlier loop over listWithModelIDEsOfAllSecuredViews already uses.

I'm keeping the single reused variable in the else branch rather than adding a separate origin variable. That keeps the change a pure rename. The comments about the missing empty check on the origin URI stay true and stay in place. Because I declare refactoredUri inside the if block, I should check that it doesn't clash with the one in the earlier loop. Nothing else has to change. Existing tests for the restriction refactoring should pass unchanged, and they should cover both the dimension branch and the origin branch, including a null result from getRefactoredUri.